The image tinting helper that is meant to give an image a red cast turns it green instead, so the status it should signal reads wrong on the dashboard. The image helpers also leave disposable GDI+ objects undisposed after drawing, which can build up unmanaged resources on a long-running server. The tint should come out red, and each helper should release its temporary graphics objects.

In the last color-matrix method, the fifth row of the ColorMatrix is the translation row, which adds constant offsets to R, G, B and A. It currently reads {0, 1, 0, 0, 1}, so it pushes the green channel to full and gives the green result. Moving the 1 into the first position adds the offset to red instead. The identity part of the matrix is fine and stays as it is. I am only touching the offset row, not rewriting the matrix or switching to another way of tinting.

While I'm in these methods, I'll fix the leaks. Two methods build an ImageAttributes to draw with and dispose the Graphics object but never the attributes. The overlay method builds a resized copy of the warning bitmap through ResizeImage and never disposes that copy. I'll dispose each right after the draw, next to g.Dispose(). The returned newBitmap must stay alive because the caller owns it. Wrapping these in using blocks would be cleaner, but explicit Dispose calls match the style already in use here. A test should check that the tinted output has a red channel at or near maximum and is not green-dominant, for example by sampling a pixel from a neutral input image.